In the HL7 sender's message view, a message typed or pasted with bare line feeds between segments loses its breaks, so the segments run together and the message does not validate. Text entered right after starting a new message should be normalized the same way. Asking for a component that does not exist should return empty text, and writing to one should leave the message unchanged.

Today the normalization in MessageView turns each segment break into "\r\n" and collapses runs of breaks. But it drops any '\n' that does not follow '\r', so "A\nB" becomes "AB". Text from editors or files that use plain line feeds therefore merges into one segment. The fix is to treat a bare '\n' as a break before the collapsing loop runs. Converting "\r\n" to "\r" first keeps a Windows break from counting twice. After that, the Find methods and HandleCursor still see exactly two characters per break. StartNewMessage clears the box but leaves _curText as it was. Probably that is why the first text entered afterwards is not normalized the way it is after MessageViewInit, so it should be reset there too.

In the tests I extend the rules test to start a new message with ".231" and "\r". I then assign the ADT sample with '\n' separators and expect the "\r\n" form and "Message is valid". In FindsAndPlacesFieldText I pin that GetComponentText(9, 1) returns "". I also pin that PlaceTextToMessageBySegmentComponent(3, 20, "X") leaves Box.Text unchanged before the normal placement runs.